The print statistics code reads its stored monthly history in two places, once when recording a job and once when returning the data, and each place has its own copy of the exists-then-deserialize logic. Have both use one shared read so they cannot drift apart, with no change in how missing, unreadable or corrupt files are handled.

Right now `Estadisticas` reads `Archivo` in two places. Inside `Registrar` the read is an inline expression: if the file exists, deserialize it to a `List<MesImpresion>` and fall back to an empty list on null; otherwise start empty. Only `JsonException` is caught there, because the comment says an I/O failure has to throw so the earlier months don't get overwritten. The read-only accessor does the same work differently. It checks `File.Exists` first and returns early, then deserializes, all inside a catch-all that returns empty. The two copies say the same thing, but a future fix to one (an encoding, say, or some validation) could easily skip the other.

I'll move the expression into one private helper, `LeerArchivo`, and leave the exception handling at each call site. That distinction is the whole point. If the catch-all went into the helper, `Registrar` would treat a locked file as empty and clobber the history. A test should check that a missing file and a file containing JSON `null` give an empty list from both paths, that corrupt JSON still lets `Registrar` start a fresh list, and that an I/O error in `Registrar` still goes to its outer catch.